The backstage buttons that open sheets (results, report cards, students, control, input, student card, documentation) always create a new sheet object, even when a matching sheet is already open. They then use their own lookup to decide whether to switch to it. The main window already has logic for this. The buttons should reuse it, so that opening a sheet from the backstage behaves the same as opening it from the main window.

Today the click handler reads the button's Tag and builds a fresh SheetBase for each known tag. If a sheet was built, it calls Viewer.Current.Switch(sheet.Type), falls back to SwitchToNewSheet(sheet), and closes the backstage. So the instance is constructed even when an existing sheet of that type is reused. The existence check is also keyed on sheet.Type, while the main window's private SwitchOrNew<T> matches on the runtime type of the sheets in its Viewer. Those two checks could disagree.

I'll make SwitchOrNew<T> internal and call main.SwitchOrNew<...>() for each tag. That is better than copying its FirstOrDefault lookup here, because it keeps one code path. An unknown tag now takes a default branch that returns early. That keeps the old behaviour where nothing happens and the backstage stays open. Known tags close it through main.IsBackstageOpened. A test should check two things. Clicking a tag whose sheet is already open must switch to the existing instance rather than add a duplicate. An unrecognized tag must leave the backstage open. The related removal of Viewer.Current.IsSaved assignments elsewhere probably relies on dirty tracking moving somewhere else, and that still needs a look.